The headless host can only wait or hold a button, so nothing a rocket touches can be exercised: there are no moons, gravity fields, walls, obstacles or landing pad in the built scene, and no physics to report touching them. Scripts need a way to tell the rocket that it entered or left a trigger, or hit something, by naming the object. The status line also needs to show whether each fire emitter is emitting. Without this, gravity pulls, crashes, getting lost and landing cannot be tested.

Today Command understands two forms. `wait N` runs N frames with nothing held, and `hold BUTTON N` runs N frames with BUTTON held. Anything else prints "Cannot read:". After each command the status line gives the level and, when a rocket exists, its position and velocity. The scene setup creates the fire objects with ParticleEmitters but nothing the rocket can collide with or fall into. With no physics engine, the trigger and collision callbacks in the game code never fire.

I'll add three two-word commands: `enter NAME`, `exit NAME` and `hit NAME`. Each looks the object up with GameObject.Find. If nothing matches, it prints "Not in the scene: NAME" and returns early, so a typo in a script is obvious instead of silently doing nothing. The messages go to every object in the scene named "Rocket", probably where these handlers live. The trigger messages carry the object's Collider component, because that is what OnTriggerEnter and OnTriggerExit expect. The hit message builds a Collision whose gameObject is the named object. I intend to route these through the Send helper rather than calling controllers directly, so the game code's message handling runs unchanged. I still need to confirm that Send suits this use.

The scene needs things to touch. I'll add a helper that places a moon with a MoonModel and a separate "_GravityField" object at the same position. The field carries a Collider, a MoonOutlineModel pointing back at the moon, and a MoonZoneCollisionController. Moon_1 sits at (-20, 30, 0) and Moon_2 at (25, 60, 0), so an enter order can be chosen to check which field wins. Plain Collider objects are added for Wall, End, Start, Obstacle_1 and Planetoid_1. The status line gains " fire" followed by the emit flag of each emitter in fireNames. This assumes the fire objects exist whenever the rocket does, which holds for how setup builds them.

Tests should check several things. Overlapping fields pull the rocket toward the expected moon with the expected velocity change, and the pull stops after both exits. Entering Wall shows the lost label and reloads the same level after a delay. Hitting an obstacle, planetoid or Start explodes the ship with every fire emitting. Entering End lands the ship, freezes it and advances through the levels in turn.